The serial command-sending code and the holding-register read helper are hard to follow. The send routine uses throwaway local names like str and ss for the timestamp and the hex dump it logs. The read path stores its result in a temporary only to return it. Tidy both so the intent reads clearly, with no change to behaviour, log output or values returned.

The send routine builds a frame in datastream and takes senddata from it. It then formats the current time as "yyyyMMddHHmmssfff:" and hex-encodes the frame with ByteHelper.BytesToHexString. It writes two lines to d:\Command.txt, one with the command and one with the hex, both prefixed by the timestamp, and then writes the bytes to serialPort. The locals str and ss say nothing about what they hold. Renaming them to stamp and sendStr makes the two log lines self-explanatory. The format string, file path, line order and the serial write stay exactly as they are.

In the register read, when number is at most 100, the result of master.ReadHoldingRegisters is assigned to vallist and immediately returned. Returning the call directly removes the noise. The chunked path for larger counts is left untouched. I am deliberately not reworking the logging or the chunking, since this is purely a readability pass. A test only needs to pin down that the logged lines and the returned registers are unchanged for a request at the 100 boundary.